The spin wheel has no check that each prize panel credits the right reward when it is collected. After a spin lands on energy, gold, cash or grenade and the player taps collect, the matching currency should rise by that prize's amount, and nothing else should be credited. Every prize type should be covered, so a wrong payout cannot slip through unnoticed.

The existing spin-wheel test only spins once with little gold and checks that gold ends at 4 and the reward panel stays hidden. Nothing checks what each result panel pays out. The wheel's outcome is random, so a single spin cannot reach every panel. I plan to give the player plenty of gold (1000) and spin repeatedly, up to 60 times, stopping once all four panels have appeared. I map energyPanel, goldPanel, cashPanel and grenadePanel to the pref each one should credit and the amount: ENERGY 10, GOLD 5, CASH 200, GRENADE 1. Using `Single` over the shown panels also checks that exactly one panel is open after each spin.

For gold, the balance is read after the spin and before collecting, so the spin's own cost does not upset the expected gold gain. The loop must read the pref right before `_CollectButton` and compare right after. The final check that all four were seen turns an unlucky run of spins into a clear failure, so the test cannot pass quietly after covering only some panels. The wheel code itself may need a fix if a panel pays the wrong key or amount. That still needs a look.